Thunder clusters never contain the configured maximum number of thunder sounds. ThunderClusterMaxCount in the lightning VFX settings acts as an exclusive upper bound, so designers get one fewer than they set. The maximum should be reachable, so that the setting means what it says.

When the random roll falls below ThunderClusterProbability, DynamicLightning picks thunderAmount with UnityEngine.Random.Range on two ints, ThunderClusterMinCount and ThunderClusterMaxCount. The integer overload of Random.Range excludes its max argument, so the result runs from min to max minus one and the configured maximum never comes up. If min and max are equal, Range returns min, so a designer who asks for exactly N still gets N. But any real range loses its top value. The fix is to pass ThunderClusterMaxCount + 1 as the upper bound, which makes the range inclusive at both ends.

I am changing the call site rather than the meaning of the setting. Changing the setting would mean every existing asset needs its max raised by one. The equal min and max case still returns that value. If max is below min, behaviour probably stays odd, and the settings validation is worth a look. A test should check that, over many draws, the counts cover both MinCount and MaxCount and nothing outside them.